The touch controls for Pikkon misbehave in several ways. If I hold the charge button and my finger slides off it, or the system cancels the touch, the charge never stops and the effect stays on screen. With two fingers down, the joystick can read the wrong touch. The knob jumps to the corner while my finger is inside the ring. Turning responds to the joystick's vertical position instead of the horizontal offset. On keyboard, the charge-release cleanup runs every frame even when nothing is charging. Charging and steering should behave predictably on both touch and keyboard.

Right now the keyboard charge branch uses a bare else. Every frame the charge key is not held, the code sets charge to false and goes into the cleanup that checks cha, even if nothing was ever charging. The release is meant to be a transition. I'll guard it with the current charge state so the cleanup runs only on the frame a real charge ends. The Buu, Trunks and Goku scripts have the same bare else and get the same guard.

On touch, the charge block only runs when the touch is over btn3, and release requires TouchPhase.Ended with the touch still over the button. If the finger drifts off before lifting, or the OS reports Canceled, nothing clears charge, so it and its effect stick. I'll widen the outer condition to also enter when charge is already true. Release will then be keyed on charge plus Ended or Canceled, not on hit-testing. Starting a charge still needs a Stationary touch over the button, so only ending it gets easier. One open question is whether another finger ending elsewhere could now end the charge, because the loop looks at every touch. That probably needs a look, though it's far less harmful than a stuck charge.

The joystick has three separate faults. The touch loop indexes Input.GetTouch(touchcount) instead of the loop variable i, so with several touches it hit-tests and reads the wrong finger; it should use i. Both Rot calls pass PosLimite.y as the centre for a horizontal measure against PosClique.x. They should pass PosLimite.x to match how Move pairs the two y values. The clamping helper scales the direction onto the rim when the point is beyond maxDistance. Otherwise it returns new Vector2(), which is the zero vector, so the knob snaps to the origin whenever the finger is inside the ring. Returning endPoint makes it follow the finger. Buu, Trunks and Goku share all three mistakes and need matching fixes; other character scripts probably do too and need checking.

There is also a brace problem. The block that recentres the knob when tocouAnalogico is false, plus the velocity and rotation code after it, sits inside the touch loops. So it runs once per iteration, and probably not at all when no touches are present, which would leave the knob where it was released. Moving the closing brace so this code runs once per frame after the loops is the intended shape. I'd rather restructure than add per-iteration guards, because the state it reads is frame-level. Buu gets the same brace fix.

To test on a device: hold charge, slide off, lift. The charge must end and the effect must be destroyed. Force a cancel and check it also ends. Keep one finger on the joystick while tapping buttons, and confirm steering follows the joystick finger. Move the knob inside the ring and confirm it tracks instead of jumping. Confirm that horizontal displacement alone changes rotation. On keyboard, confirm the cleanup runs only on release.